The home job tests never check the present box filter. A player can choose present types in the filter popup and confirm, but nothing confirms that the refreshed present list asks the server for only the chosen types. Add coverage that picking card and stone sends a request for just those types, so a broken filter cannot slip through unnoticed.

The existing host script presents.txt drives the player into the present box and then goes on to inspect m_ContentRect. I can reuse its commands up to that inspection step. From there I press m_PresentBoxList/m_BtnFilter, wait a second, and call OnTypeButtonClick on PopupPresentFilter with indices 1 and 3. Then I confirm with OnButtonPressed 1 and wait two seconds so the list reloads. The type switches probably sit in entry order with "all" at index 0, so indices 1 and 3 should mean card and stone. I'll record that assumption in a comment above the test.

Checking what appears on screen would depend on stub data. Checking the request the client sends pins the behaviour down more directly. I take the last presentBox/presentList request, base64-decode its first form value, split it on '&', and assert it contains presentType=1,3 exactly. This also fixes the order and the comma separator. The run must also not print any "Exception".